Missions on the mission screen are not opening as the game design says they should. Whether a mission is open depends only on a saved per-mission flag, so player level and earlier clears have no effect. Each mission should open by its own rule: the player reaching a set level, clearing a given mission in another course, or clearing listed missions in the same course (either all of them or any one). Separately, the condition select screen restores a course before any course has been played, and it should restore nothing in that case.

Right now `isCourseRelease(type, index)` only returns the `Released` field of `PlayerData.GetMission(type, index, false)`. That makes the mission screen's locks depend entirely on whatever sets that flag in the save data, not on the release conditions the design defines. Nothing in this method looks at `PlayerLV` or at clear state, so it cannot reflect progress.

The release rules already have a shape that fits a table. Each mission row carries a `missionType` (`Level`, `Course` or `Mission`), a `playerLv`, a `courseType` with a `courseTypeMission`, a `MissionData` list, and an `isAndOr` switch. So I'll load a `MissionInfoReleaseTbl` from the "MissionRelease" child of the GameTables prefab, the same way the other tables are loaded. It gets a serialized field so it can also be assigned in the inspector. `isCourseRelease` then computes the answer from that row:
- A `Level` row opens when `PlayerLV >= playerLv`.
- A `Course` row opens when the named mission in the named course is cleared. That is `info.courseType`, not the course being asked about.
- A `Mission` row counts how many of its listed missions in the asked course are cleared. With `isAndOr` set, it needs all of them, compared against `getMissionDataNum()`. Otherwise one is enough.

I prefer this to writing `Released` into the save whenever something clears. Computing the answer each time keeps it consistent with the table, even for saves made before the rules existed.

There are a few edge cases. `MissionData` is probably padded with negative entries, so I skip anything below zero. That only stays correct if `getMissionDataNum()` counts just the real entries, which I still need to confirm in the table class. The row is looked up by `index` alone, so the same rule seems to apply to that mission slot in every course. That matches how the table is keyed, but it's worth keeping in mind. `isCourseRelease_VS` keeps reading `Released`, since VS missions are not part of this.

The condition select issue comes from `mPreCourseType` defaulting to `(CourseType)0`, which is a real course. With nothing played yet, that makes the screen restore course 0. Starting it at `(CourseType)(-1)` means "no previous course". The code that reads it probably range-checks or compares the value, but I should check that -1 does not index an array somewhere.

Nearby, `StageSelctGUI` has the `OpenNeedLv` / `CourseReleaseFlag` indices crossed for the swapped courses 0 and 1, so that gets fixed too. `MissionGUI` should redraw its tiles in `OnEnable`, so that opening the screen shows the current lock state.

Tests should cover:
- a `Level` row opening exactly at the threshold level and staying closed one level below;
- a `Course` row opening only after the referenced mission in the other course is cleared;
- a `Mission` row in both AND and OR mode, with negative padding present;
- the VS variant still following `Released`;
- the condition select restoring nothing on a fresh start.